The comment above the copy-status telemetry on the files page says every status except FinishedWithError, including cancellation, is recorded as "Finished". The code records OK. The comment should describe what is actually logged, so people reading the code or the telemetry are not misled.

When a file operation completes, the page sends a trace to ApplicationInsights. It builds one property from ECopyStatus: ErrorsDetected when the status is FinishedWithError, and OK for every other status, cancellation included. If Enum.GetName returns null, it falls back to resource string 17455. The comment says those other statuses become "Finished", but the expression never produces that value. Someone matching telemetry values against the code would look for a value that never appears.

I am correcting the comment, not the code. The value being logged is probably what existing reports group on, so renaming it would break continuity. The mapping is also what the comment is meant to document. The contacts page, which is changing alongside this to pass an error flag and destination folder to the copy-complete dialog, treats success the same way. Nothing else here needs to change. At most, a test could pin down that a cancelled operation is reported as OK and that FinishedWithError is reported as ErrorsDetected.